Every weapon script hardcodes its own damage number when it hits an enemy or boss: giant sword 5, ice 2, shuriken 7, whirlwind 4, fire 1. Tuning or balancing damage means hunting through each script. Enemies and bosses should decide what a hit from each weapon kind means, not the weapons.

Right now GianSwordScript's FixedUpdate finds every enemy or boss within 1 unit. Unless the target is flagged isGiantSword, it calls HitMe(5) on the EnemyStats or BossStats. The ice, shuriken, whirlwind and fire scripts follow the same pattern with their own literals. So the damage values live in the attackers, not in one place. A target also can't tell which weapon hit it, so per-weapon resistances or effects can only be done through the is* flags in each caller.

I'll have each weapon pass a hit-type identifier defined on CommonEnemey, here HIT_TYPE_GIANT_SWORD. EnemyStats.HitMe and BossStats.HitMe then map the type to an amount. I could keep the integers and add a type argument next to them, but that still leaves the numbers scattered. The isGiantSword skip stays where it is. The doc comments stop quoting damage figures. Those HitMe methods and the constants still need to be added or checked. A test should confirm that each weapon's hit still does the same damage as before: 5 for the sword, 2 for ice, 7 for shuriken, 4 for whirlwind and 1 for fire.